Merging a metric bundle that carries its own model into that model gives wrong loads. The metric conversion path for a carried model multiplies the kN-to-internal force factor by the kips factor, unlike the path used for a new document. Point loads therefore come out badly off. Section sizes on that path also use a hand-typed millimetre-to-inch constant instead of the shared unit conversion. Only the imperial bundle is checked today, so this went unnoticed. Metric and imperial bundles should both merge into their carried model with correct level elevations and correct point, line and area loads.

In the merge service, the branch that sets factors for metric input sets `length_conv_factor` and `level_conversion_factor` from `BaseUtil.GetConversionUnit(UnitsEnum.METERS,"to")`. It then hard-codes `section_length_conv_factor = 0.0393701` and sets `force_conv_factor` to `GetConversionUnit(UnitsEnum.KIPS,"from") * 3280.83`. Its own comment says this force factor differs from the new-document branch. The line and area factors (999.997 and 304.7990612) look like kN/m and kN/m² scaled to Revit's internal units, and 3280.83 on its own is the kN-to-internal force factor. The extra kips factor is probably a leftover that skews only point loads. I will set the force factor to 3280.83 alone. I will also take the section factor from `GetConversionUnit(UnitsEnum.MILLIMETERS,"to")`, so mm section sizes share one conversion source with the length and level factors. It is worth checking that this helper returns the mm-to-inch value the old constant stood for.

Patching only the force line would leave the existing test blind to the metric path. `BundleCarryingItsModelReusesItAfterClearingIt` only runs `frame_imperial`. It hard-codes a roof level at 10 and loads of -2, -0.2 and -0.05 times kip, kip/ft and kip/ft² factors. I will turn it into a theory with two cases. `frame_metric` uses `1 / 0.3048` for length to feet and 1000 for each load type (kN, kN/m, kN/m² to SI). `frame_imperial` uses 1.0 for length and 4448.2216, 14593.903 and 47880.259 for the loads. The bundle name also picks the `.rvt` copied in as `model.rvt` and the path of the merged document.

I will not hard-code expected values for each case. The test reads the bundle JSON before the model is added to the archive. It takes the expected roof elevation from `gridlines_and_elevations[1].elevation` and the loads from `point_loads["1"].z_mag`, `distributed_loads["1"].z_mag_A` and `pressures["1"].z_mag`, each times its SI factor. This keeps the expected values tied to the data files. The assumption to confirm is that index 1 is `Roof_SC` in both bundles.

The element counts stay the same for both cases: one wall, two floors, five family instances, five analytical members, one panel. That assumes the metric model is built like the imperial one, which I should check. The elevation check rounds both sides to three decimals, matching the old tolerance. For loads, the test compares `LoadsInSI` against the bundle values as ratios rounded to four places and expects exactly 1.0 for each. A wrong factor on any one of the three load types in either unit system then fails the test on its own.